The client method that sends a command over TCP and returns the reply is cluttered. It keeps variables it never reads: the wait result, the byte count from the send, and two pointless copies of the response string. It also sizes its receive buffer with a bare number that is separate from the server's buffer size. I want this cleaned up with no change to what the caller gets back.

The method connects with BeginConnect and waits up to 5000 ms on the async handle. It stores the outcome in `success`, but only the later Connected check decides whether to go on. It stores Send's return value in `bytesSent` and never reads it. It allocates a receive buffer of 262144 bytes from a literal. After closing the socket it copies `response` into `query` and then into `s` before the trimming. These unused locals and copies hide what actually controls the flow. I'll drop them and keep the WaitOne and Send calls as plain statements. The existing comment about the wait should say that Connected, not the wait's result, is what counts. The "-;-;" collapse and the single trailing-semicolon trim then work directly on `response`.

For the buffer, I'll use TCPserver.StateObject.BufferSize so the client and server sizes come from one place. I still need to confirm that this constant is accessible from here and equals 262144, or at least is big enough for the largest reply. Otherwise replies could come back truncated. A test should pin down that "-;-;" returns an empty string, that "a;b;" returns "a;b", that a reply without a trailing separator is returned unchanged, and that a failed connect still returns null.